The photo control misbehaves once a picture has been opened. The file stream is closed while the decoded image may still need to read from it, so later drawing or saving can fail. If decoding throws, the file stays open. Opening a new picture never releases the old one, and brushes, pens, fonts and bitmaps are never freed. The saved snapshot should also be written as a JPEG, whatever name the file gets. Opening and saving should work reliably, over and over, without leaking resources.

Today OpenImage opens a FileStream, passes it to Image.FromStream, sets the centring offsets and only then closes the stream. An image made by FromStream may read from its stream for as long as it lives, so closing it leaves imageSource tied to a dead stream. If FromStream throws, fs.Close is never reached and the handle leaks into the catch. Each new picture also replaces imageSource without disposing the old one. Closing fs later is no fix, because that keeps the file locked. I will copy the whole file into a MemoryStream, close the file before decoding, and decode from memory. The memory stream stays alive with the image. Only after decoding succeeds do I dispose the previous image and assign the new one, so a bad file leaves the current picture in place. The centring math stays as it is.

The drawing helpers create a SolidBrush, a Pen, fonts and brushes on every paint and never free them. I will dispose each one after its last use in the same block. The save routine needs the same care: dispose penMain, penEdge, sbBackground and bm, dispose grxTemp on the branch that does not save, and dispose bmTemp before returning. I still need to check that no path disposes grxTemp twice or uses it afterwards.

bm.Save(filepath) with no format probably does not give a JPEG for an in-memory bitmap, so I will pass ImageFormat.Jpeg explicitly. JPEG is lossy, so the existing save test, which checks the centre pixel of a green picture exactly, may no longer hold. A flat black picture should survive compression exactly, so the test can switch to black. It should still check the 100×80 size, the target directory and the centre pixel. A useful further check is that the source file can be deleted or overwritten right after OpenImage.